When the uninstaller reads its configuration, the entry describing the uninstaller itself is read before the component products are loaded. As a result, none of its prerequisites that name components are resolved. The uninstaller's own entry should see its prerequisites the same way the listed products do, so that dependencies are shown and respected correctly.

The reader builds the package in a fixed order. It reads the buttons, then the self element into package.Uninstaller, then the ComponentProducts list into package.Components, then the Products. The comment already in place says components must be filled before products are read, because GetProductFromXmlNode resolves prerequisite names through package.Components. The self element goes through that same GetProductFromXmlNode. It runs while Components is still empty, so any prerequisite it names finds nothing. That is the bug.

The simplest fix is to move the self block so it runs after the component loop and before the Products section. The xPath variable has to be declared at its first use, which is now the component XPath, and the self block reassigns it. I'll also update the comment to say Self as well as Products. If the self element is missing, the null check still leaves Uninstaller unset, as before. Whether anything else reads package.Uninstaller while parsing still needs a look. A test should load a config whose self entry names a component prerequisite and check that the prerequisite is resolved on package.Uninstaller.